The scene-building and capture code has names and constants that say the wrong thing. Some variables are named for one concept but hold another: a plain `season` holds a texture, `ring2` is really the vertex count per ring, and loop variables called `z` carry the w (world) component. Constants such as `ActorHeight` and `DialDeadZone` are borrowed as prop heights and yaw angles only because their values happen to match. The video capture also hard-codes its read size. I want the code to read honestly, with no change to how any realm looks or how video is recorded.

In this file, the realm build loads a season texture into a local called `season`. It then calls `SkyFor` with four outputs, but after that call only `top` is used, to tint the face material. In the hanging-mesh code, `ring2` is defined as `around + 1`, and the comment describes it as the vertices stored per ring. The name suggests "second ring", so the index arithmetic for `below` and the tip fan is harder to check than it should be. In the capture path, `ReadPixels` uses a literal `Rect(0, 0, 1280, 800)`, and the comment warns that the encoder's input size must agree with it.

The cause is accidental coupling. Across the prop-placement files, `ActorHeight` and `DialDeadZone` are passed where a prop height of 1.4 and a yaw of 14 are meant. If either gameplay constant is ever tuned, props quietly move. One comment even admits that `DialDeadZone` is being used as a yaw. I'll replace those uses with the literal values, which keeps placement the same as long as those constants currently equal 1.4 and 14; I should check that before committing. Likewise, loops like `foreach(int z in new[]{0,4})` feed the fourth component of a `Vector4`, which is the world or tier and not a depth. I'll rename that variable to `w`. In the rain planting loop, `z` becomes `w` and `p` becomes `z`, so that `z` really is the z position.

For the capture, the read size should come from the same width and height that configure the encoder. Then the two cannot drift, and I'm not adding a third spot that spells out 1280×800. I need to confirm that `VideoWidth` and `VideoHeight` are what the encoder is started with and that they still equal 1280 and 800, so the raw byte count written per frame is unchanged. The nearby comment still cites 1280×800, and I should decide whether that stays accurate.

Renaming `season` to `seasonTexture` is simple. Using discards for the unused `SkyFor` outputs is only valid if `horizon`, `sun` and `stars` aren't read later in the method; the compiler will tell me if they are. The `perRing` rename has to be applied to every index expression in the loop and the tip fan, or the mesh breaks. There is little to unit test here. The useful check is a before-and-after comparison: prop transforms for each realm should be identical, the hanging mesh's triangle list should be identical, and captured frames should be the same byte length as before.